The dashboard service classes build each DashboardResponse from a bare number (10, 20, 40, 50, 60) that tells the model what kind of answer it is. Nobody can tell from those numbers which operation they mean, and the same value is typed by hand in several places, including both the cached and the server paths. Response kinds should be named, so that readers and the model side agree without guessing. Behaviour must stay exactly as it is.

Today each dashboard call builds its response from a literal number: tile data uses 20, the favourites list 40, adding a favourite 50 and removing one 60. The offline-cache path uses 10 for a single tile and 40 again for cached favourites. The model probably switches on these codes to route each response, so a typo or a mismatch between the cached and server paths would quietly send data to the wrong handler. The numbers don't say what they mean, and 40 is already repeated across two places.

I plan to give DashboardResponse public constants named after the operations, GET_DASHBOARD_TILE, GET_DASHBOARD_TILE_DATA, GET_DASHBOARD_TILE_FAVOURITES, ADD_DASHBOARD_TILE_FAVOURITE and REMOVE_DASHBOARD_TILE_FAVOURITE, and use them at every construction site. I'll keep the same integer values. An enum would give stronger typing, but it would also change the constructor signature and every consumer that compares the code, which is a bigger change than I want here. Each constant must equal the number it replaces, or the model's routing breaks. I also need to find the model-side comparisons that still use raw literals and switch them to the constants. A simple test should check the constant values and confirm that each service method returns a response with the expected code, including the favourites code being the same on the cached and server paths.